The task editing dialog has no end-to-end test. Opening an existing scheduled task for editing should show that task's schedule in the schedule page. Changing it and pressing OK should save the edited task with the running backup service. No test covers this path against a real service: the controller state, the view bound to the task, and the save on OK. A regression could load a blank schedule, drop the edits, or never save, and nothing would catch it. We want a test in the client test suite that exercises this flow against a live service.

The client test suite already starts a real service process on a free port in a fresh folder. Each test kills the process and deletes the folder in a finally block. I want one more test in that style. It should drive the edit-task dialog, BackupTabView, the way a user would. The dialog gets the task it edits from the controller's state: a state name of "edit-scheduler-task" and a ScheduleTaskStateData holding the task. So the test has to set up that state before building the dialog.

For setup, the client needs to reach the service. I point the settings engine at the test folder, load it, and install the remoting objects factory. I then poll the TasksManager with WaitUntil, swallowing exceptions, until IsTasksLoaded is true, because the service may not be listening yet. Next I add a task named "dialog" with a default Weekly scheduler. Then I fetch it back through GetTaskByName so that what the dialog edits is what the service actually holds. The test probably relies on a default Weekly having Monday selected, so I assert cbxDay1 is checked before changing it. If that default is different, the test fails early instead of passing by accident.

To reach the schedule view, I take the dialog's first control as the TabControl and the last tab page's first control as the view. That is brittle, but it avoids adding test hooks to production forms. cbxDay1 is a private field, so I read it by reflection. I uncheck it, press the dialog's AcceptButton with PerformClick, and assert DialogResult is OK. The new usings cover these: reflection, WinForms, settings, framework, the remoting interfaces and views.

The final check reads the task back from the service after the dialog is disposed. StartDays must equal 2 through 7, meaning Monday was removed and nothing else changed. That pins two things: the view's edits land in the task, and OK actually calls the service. The finally block resets Controller.State's Name and Data, because that state is static and would leak into other tests. It also kills the service and deletes the folder as the other tests do. The test needs DoEvents after Show so the form loads its controls.